The configuration handler that saves settings back to the configuration file identifies each section (database, integration, email, admin, base URLs) with hand-typed string literals. These names are repeated elsewhere, for example where the admin password is changed, so a typo or rename can silently write to the wrong section. Each section name should come from one authoritative place shared by every reader and writer.

Right now ConfiguracaoHandler builds a dictionary keyed by the literals "BancoDados", "Integracao", "EmailConfiguracao", "Admin" and "BaseUrl". Each value is a freshly built options object: mostly from the request, with the admin user and password carried over from _adminOptions. AdminHandler passes "Admin" to _configurationWriter.WriteAsync separately. Nothing ties these strings to the options classes, so a mismatch would only show up at runtime as settings landing in a section nobody reads. I'm moving to a section-name constant on each options class: BancoDadosOptions.BancoDados, IntegracaoOptions.Integracao, EmailOptions.Email, AdminOptions.Admin and BaseUrlOptions.BaseUrl. The name then lives next to the type it describes, and both the binding and the writer can reference it. The same pass replaces role and claim-type literals with Enumerators values.

The risky entry is email. The key today is "EmailConfiguracao", not "Email". So EmailOptions.Email has to hold exactly the section name the existing file and the options binding use, or saved email settings will stop loading. I'll check that constant and every place the section is bound. A test should save a full configuration and read it back, confirming each section, especially email, round-trips under the same key as before.